The local variable names in the distance helper `Juli` of `QuGTKLYaoPin` are vague. The rest of the lab scripts are getting descriptive names for loop variables and locals. This helper should read clearly too, so readers can see it measures the length of the offset between two points. Its behaviour must not change.

Right now `Juli` subtracts `end` from `start` into a local called `vector`. It then returns the square root of the summed squares of its x, y and z components, computed with `Mathf.Pow(..., 2f)`. The name `vector` only repeats the type and says nothing about what the value is. I'm renaming it to `diff` so the intent, the difference between the two points, is obvious. This matches the clean-up happening elsewhere, where names like `num`, `item` and `current` become `i`, `linkedBy`, `linkedTo` and so on.

I'm keeping the arithmetic exactly as it is rather than swapping in `Vector3.Distance` or `magnitude`. Those might round slightly differently from the `Pow`-based form, and this is meant to be a pure rename. The signature and the `NoInlining` attribute stay untouched, so callers are unaffected. Any test would only need to confirm that `Juli` returns the same values as before for a few point pairs, including identical points, which give zero.